The label cloud service address is hard-coded in the helper class, and GetAllTemplateSubGroup repeats the host inline, so pointing the tool at a different server means editing code in more than one place, and it is easy to miss one. The address should come from application configuration, so a deployment can change it without rebuilding.

Right now ObmetiaBackstageSelectHelper keeps the host in the netUrl field as a literal string. Most requests build on that field. GetAllTemplateSubGroup does not: it writes the full host plus "//material/v1/queryAllTemplateSubGroup" inline, and the field's own comment warns that changing netUrl will not affect it. I want one source. netUrl should read Properties.Settings.Default.ServiceUrl, with the current host as the setting's default value. GetAllTemplateSubGroup then concatenates netUrl with its existing path and keeps the double slash, so the built URL matches today's exactly. I would rather read the setting once into the existing field than have every call reach into Settings. It is less churn, and everything stays on one base.

The upload window has the same problem for a different host, so I give it its own UploadUrl setting instead of building that address from ServiceUrl. A test should check that, with the default config, GetAllTemplateSubGroup requests the same URL as before, and that overriding ServiceUrl in App.config changes every request in the class.